The timer's elapsed-hours and elapsed-minutes formatting is cluttered with redundant casts, such as casting a float to float or an int literal to int. Simplify these expressions so the intent is easier to read, while keeping the displayed strings exactly the same.

The method that returns the hour string takes GetElapsedTimeInSeconds() as a float, casts it to float again, and divides by a literal 3600 that is also cast to float. GetElapsedMinutes divides by a float-cast 60 and then takes the truncated minutes modulo an int-cast 60. None of these casts change the arithmetic. They only add noise. Writing the divisors as float literals (3600f, 60f) keeps floating-point division, and a plain 60 in the modulo keeps integer arithmetic, because the left side is already an int after the truncation.

Behaviour must not change. The examples in the comments stay valid: 5400 s gives "1" for hours and "30" for minutes, padded to two digits. A test should check those values, and also a value just under an hour boundary, to confirm that truncation and PadLeft still work. The same cleanup of redundant casts is being done in other files too.